The J18 Stop Sell test builds frmStopSell by hand and shows it as a loose window. It never checks that a user can reach Stop Sell from the main window. It also never checks that typing an item's code brings up that item's name. A broken F9 shortcut, or a code lookup that no longer fills the item box, would go unnoticed. The test should open Stop Sell the way a user does, with F9 on the main window. It should confirm that the typed code shows the item's name, then stop and restart that item and check the invoice screen's answer each time.

The J18 test news up frmStopSell and calls Show. It types "pizza" as a non-numeric code and checks that nothing pops up. It then types pizza's code, presses cmdStopSell, expects "ZenraLin: Sell Stop", and reads GenAGItemMaster1 and grdStop to confirm pizza is listed and pasta is not. Afterwards it checks that the invoice screen refuses pizza, restarts it, and closes the form. None of this goes through frmMain, so the F9 wiring is never exercised. The code-to-name lookup is not asserted either: the test only looks at the outcome of the button press, never at cmbItemMAster.

The other job tests are already moving to open their forms from TestDb.ShowMain. PurchaseJobsTests, StockJobsTests and InvoiceListTests use TestDb.Open with a main-window button, and I want J18 to match. Stop Sell has a key rather than a button, so TestDb.Open with a control doesn't fit. I'll invoke Control's protected OnKeyUp on the main window through reflection with a KeyEventArgs for Keys.F9, then pump messages. That is probably where frmMain handles its function keys, but I should confirm it is KeyUp and not KeyDown. I'll then take the single frmStopSell from m.MdiChildren, which also asserts that exactly one opened as an MDI child. Sending real key messages would be flakier under Mono than calling the handler directly.

The name lookup probably runs when txtCode loses focus, not when its text changes. So I'll focus txtCode, set the code, then move focus to chkStopSell before asserting that cmbItemMAster.Text is "stop-pasta". That models a user tabbing out of the box. If the lookup turns out to be on Validated, focus changes on a window that isn't active may not fire it, so this needs checking on a real run. I'm also switching the stopped item from pizza to pasta. The non-numeric case then becomes "pasta", and pizza becomes the item that must keep selling. The swap guards against the code box happening to pick the first item in the list. Cleanup becomes m.Dispose() so the MDI child goes away with its parent, as StockJobsTests now does.

The test should pin down several things. F9 opens exactly one Stop Sell child. A non-numeric code raises no message. Entering a code and leaving the box shows the item's name. Stopping lists that item and not the other, and the grid's count of non-new rows equals the number of stopped items. The invoice screen refuses the stopped item but still sells the other. Starting it again clears it from the list and lets it sell. The header comment should describe the F9 route and the name shown by code.